The navigation tests open their projects into whatever main window earlier tests have left behind, and on whatever target type that window happens to be set to. So a test's result can depend on which tests ran before it and in what order. Each navigation test should begin from a clean IDE: a fresh main window targeting VM2, with only the test's own project open. Then the map, crumbs and error tab behave the same on every run.

At the moment the Open helper only calls CloseAll before it writes the files and project and opens them the way the Project menu does. CloseAll probably closes the editors and project and nothing more. The main window stays alive, and so does its state: the selected tab, the map tree, the navigation history, and the target type. A test that changes any of these, for example by switching to the error tab with Nav.SelectErrorTab or by changing the target, leaves it for whichever test runs next. The map assertions, such as node counts under Nodes[0], the "Map" tab name and the crumbs, are sensitive to that leftover state and to the target the parser uses.

I plan to call Ide.Close first so that the next Ide.Run brings up a new main window. After that comes CloseAll, and then Main.ChangeTargetType(TargetType.VM2) on the UI thread, all before anything is written or opened. I am choosing this over resetting individual pieces of state by hand, because a fresh window covers state I might miss. Pinning VM2 explicitly means the tests don't rely on some default. I still need to check that Ide.Close followed by Ide.Run actually creates a new window and that CloseAll is harmless on a fresh one. The summary comment needs updating to describe this, and the inline comments in the map test can be tightened. The tests should keep asserting map contents and crumbs, and they should now pass in any order.